The transform action calls its pure-move mode "Position", but the mode only offsets figures by a vector and never sets an absolute location. Give the enum member a name that says it is a translation, so readers and callers aren't misled about what the mode does.

In the transform command action, the check against `ActionTransformParameter.Position` picks the branch that takes the base point through `World2UserMatrix` and turns the current mouse point into a UCS point at `MouseElevation`. The same member also controls the check that returns false when only a translation is applied. There the comment says the original figures are drawn under a pushed render matrix rather than as temporary copies. Both paths treat the mode as a plain move, so "Position" is the wrong word. "Translation" matches the comment and the matrix work.

Behaviour here stays the same; only the member name changes. The enum declaration has to be renamed. Every other reference also needs a look: menu and command wiring, serialization, and any place the value is parsed from or written as a string. If anything persists the name, that needs a compatibility check. A test should confirm that the translation mode still draws originals under the render matrix and that other modes still use copies.